The details screen where users edit numeric figures misbehaves. Decimal input is parsed with the device's culture, so on devices that use a comma as the decimal separator a valid entry such as "12.5" is rejected or misread, including the 0–100 check on conversion rate. The entry prompt wrongly says the value is invalid before anything has been typed. Errors during setup are silently swallowed. Values should parse the same on every device, the prompt should ask for a value, and failures should be shown to the user.

Right now the screen parses user input with `Convert.ToDouble(sender.Text)` and `double.TryParse(val, out returnValue)`. Both use the current culture. On a locale with a comma decimal separator, "12.5" either fails to parse or comes out wrong, and the conversion-rate check on the field tagged "2" compares the wrong number against 100. I'll pass `CultureInfo.InvariantCulture` to both calls. For TryParse I'll also give it `NumberStyles.Float | NumberStyles.AllowThousands`, so signs, decimals, exponents and grouping still parse the way the default overload allows. Changing the app's culture globally would also fix this, but it would change formatting elsewhere, so I'd rather fix it at each parse site. The empty-to-"0" fallback stays as it is.

The edit dialog opens with the INVALIDVALUE resource as its message, which reads as an error before the user has typed anything. I'll switch it to PLEASEENTERAVALUE. That resource label probably needs a value for every language, and I should check that. The setup block's bare catch hides failures, so I'll catch the exception and show `ex.Message` through alertService, which matches what the other activities now do. Tests should cover "12.5", "1,234.5" and "101" under a comma-decimal culture.